The Errors & Omissions page in the stock delivery plug-in shows the wrong thing for each review finding. The grid's message column, and the log line written on double-click, use the finding's raw text and the field it jumps to. Reviewers should instead see the rule's result in the grid, and on double-click the log line should give the result followed by the finding's comments, when there are any.

Today ErrorsAndOmissionsListViewController adds one row per ReviewError with its type, Section, Text and RuleID, and tags the row with the error. On double-click it logs RuleID, Section and Text. When JumpToFieldName is set, it also appends " Field: " and that name. Findings now reach this grid the way results XML holds them. In the review library, each error's Result is filled from Text when Result is missing, and Comments defaults to an empty string, before the results are written out and read back. So Result is the field that carries the message the reviewer should see. The grid and the log line should read Result and append Comments instead of the jump-to field.

I'll use error.Result for the grid's third column and in the log. Comments is appended after a space only when String.IsNullOrEmpty(error.Comments) is false, so an empty string adds nothing. Coloring of ERROR/Error rows stays as it is. The class summary needs to say that a double-clicked finding is logged with its comments. A test should check that a planted review error fills the grid with its result text. It could also check that double-clicking logs the rule ID, section, result and any comments.